The filter-and-sort and sort-only commands from the grid's context menu do nothing on the form today. The form's command handling never routes them to the data grid or to the filter/sort logic. Users need these menu actions to narrow and reorder the sheet, with the data refreshed afterwards.

The form's command dispatch has two switches. The first sets the form on the command with parCommand.SetFlat(this) and hands it to the data grid through ActionDataGrid, for the prompt buttons hcPromptList, hcPromptSearch and hcPromptSort. The second handles hcPromptList, hcFindFilter, HideFilter and tbarGridRefresh. It calls FilterAndSortCriteria and then base.RefreshDataSheet. FilterAndSortCriteria now checks the renamed hcFormButton.SortOnly and FilterSort values: SortOnly sets only the order, and FilterSort sets both order and where. Neither switch lists those two values, so a command carrying them probably falls through and is ignored. That matters more now that the context menu sends the clicked item's Name as the command.

The fix is to add both values to both switches next to the existing prompt and filter cases. That way they go through the same grid action and the same criteria-plus-refresh path, and no new branch is needed. I still need to check that the menu item Names match these enum names. A test should check three things. SortOnly changes only the order. FilterSort applies both where and order and refreshes. An empty sort or filter throws and applies nothing.